Editing a value in the measurement grid writes to the wrong sample when the channel is sampled more coarsely than the selected measurement. The grid shows such a channel at one value per several rows, so an edit should update the value that row actually displays. Rows that show no value should not change anything.

Today the edit handler takes the grid row, subtracts HeaderCount and adds TopIndex to get a sample index, and writes the converted value into chValue at that index. That assumes every channel has one sample per row. channelToView probably spreads a coarser channel across several rows, one value per fact rows, where fact is the channel interval divided by the selected measurement's interval. So an edit at row index 40 on a channel with fact 4 lands on sample 40, far past the sample being shown, or throws and is silently swallowed.

I'll compute fact the same way, as the ratio of ch.interval to the selected measurement's interval, clamped to at least 1 so that equal or finer intervals keep the current one-to-one mapping. An index that is not a multiple of fact corresponds to a row with no value, so I return without writing. Otherwise I write at index / fact. A test should check that with fact 4, rows at multiples of 4 write to index divided by 4, rows in between change nothing, and fact 1 still writes at the row index.